When a job has no job mode set, changing the ETD or ETA date throws an exception instead of simply skipping the settle-date sync. Editing dates on such a job should just work, with a missing job mode handled as neither Export nor Import.

The ETD handler checks for Export with UOSJobMode.Value.ToString(), and the ETA handler does the same for Import. Both run only when isLoading is false. When no job mode is selected, Value is probably null, so ToString() throws and the date edit fails. The ETD comment already says this throws, "unlike the GetDBString check below," which tells me another check in the file reads the same control through GHelper.GetDBString without the problem.

I'll use GHelper.GetDBString(UOSJobMode.Value) in both handlers. That matches the existing check, and with no mode set the comparison is false, so SyncSettleFlagDate is skipped. A null-conditional would also work, but it would differ from the helper the file already relies on. I'll rewrite the ETD comment so it no longer says the check throws. A test should edit ETD and ETA with no job mode and expect no exception and no sync. It should also check that Export still syncs UDTEETD and Import still syncs UDTEETA. Whether GetDBString returns an empty string or null for a null value is worth confirming.